The icon on the Add/Remove Programs page of the setup project properties is not saved reliably. If a project already has an icon, browsing to a different one is not recorded. Saving the page without touching the icon may also change the stored path. The icon the user picks should be the one saved, and an icon the user leaves alone should stay exactly as it was.

Today SaveControlData handles the icon by comparing only whether AddRemoveData.IconFile and iconPictureBox.ImageLocation are empty. The two paths are never compared, so swapping one icon for another is invisible. The browse handler only sets iconPictureBox.Image from the chosen file, not ImageLocation. So ImageLocation probably does not track the user's choice. Depending on how the page loads the picture, an untouched page with a stored icon could look like "no icon" and write back an empty path. Comparing the full paths in SaveControlData would still read ImageLocation, which is the wrong source. The real moment of change is the dialog returning OK. I'll set AddRemoveData.IconFile to theDialog.FileName and set m_DataModified there, and drop the icon block from SaveControlData so it never touches IconFile. A cancelled dialog changes nothing. Picking the same file again still flags the page, which is harmless.

The summary on SaveControlData claims the flag is only set there, so I'll reword it. The flag is still never cleared. The Utilities using becomes SyteTor.GalsaVan.UI, matching usings elsewhere that move to the SyteTor namespaces. A test should load a project with an icon on disk and show the page. It should check that the picture appears, edit another field, save, reload, and confirm IconFile is unchanged.